Several identifiers in the billing-sync and local storage code are misspelled. The local service class is spelled "LoaclServ". Its save methods end in "saveOrUpdata". The reward-giving thread and its function in the main form use "balanc" for "balance". These typos make the code harder to search and read, and new callers keep having to copy the wrong spelling. Every name should be spelled correctly everywhere it is used: the main form, the HTTP handlers and the tests. Behaviour must stay exactly as it is; this is a pure naming cleanup.

Today the main form keeps a field named balancChangeThread. When ClientUtil.giveEnable is set, it starts that thread on balancChangeFunc, and on shutdown it aborts the thread with a null-conditional call. The billing sync loop calls LoaclServ.bq_machine_saveOrUpdata for every item and LoaclServ.bq_user_saveOrUpdata when the item carries a user id. The log-off and PC-change handlers call LoaclServ.dbz_save. None of these names is wrong in behaviour, only in spelling. The misspelling of the class is the costly one, because it leaks into every caller, including two HTTP handlers in the service layer and the test suite.

I am going to rename rather than add correctly spelled aliases next to the old names. Wrappers or a second class would leave two ways to reach the same static methods. The typo would then keep spreading. All callers live in this solution, so one coordinated rename is simpler. The class becomes LocalServ, and the two save methods become bq_machine_saveOrUpdate and bq_user_saveOrUpdate. I keep their parameter lists and bodies unchanged. The form's thread field and its function become balanceChangeThread and balanceChangeFunc. Both are private, so nothing outside the form is affected. Other oddities are out of scope: the table-name field tb_bq_uerInfo, the non-English menu item name, and bq_user_saveOrUpdate being passed a level id into a parameter called userName. Changing any of those would go beyond a spelling fix.

What else has to change: the file holding the class should be renamed to match, and every reference must switch over. Those references are the bq_machine_query and bq_user_query calls in the two HTTP handlers, and the test fixture's uses of bq_machine_query, bq_user_query and dbz_query. Any reflection, serialization or configuration that names the class by string would not be caught by the compiler, so I still need to search the project for the old spelling as text. The table-name strings stay untouched, so stored data is unaffected.

For tests, the compiler carries most of the weight. A leftover reference simply fails the build. The existing tests are the behavioural check. The fixture waits for the machine row of A07 to map to T2. The sync test checks level name and sex mapping and the top-up at the limit. The log-off test checks that B01 and B03 are marked and B02 is not. These should pass unchanged against the renamed class, which confirms the rename altered nothing at runtime.